When writing a sheet through a touch panel into a keypad copy slot, the slot selection dialog reports whether the slot can be used based on the wrong slot. It should report the enable state of the slot the user actually picked.

In write mode (ReadWriteFlg == 0), SetUseDataNum records the selected slot. It then asks mwfc.GetEnableFuncCode with DataNumIndex[i + 1], which is the next entry in the list rather than the chosen one. So the answer describes a neighbouring slot. When the chosen entry is the last one, i + 1 probably runs past the list. DataNumIndex most likely holds 0-based slot indices, while the per-slot states are kept for slots 1 to 3. The lookup therefore needs the selected entry shifted to 1-based, DataNumIndex[i] + 1, not the following element.

The doc comment currently says "the entry after the selected one", so it changes with the fix. Read mode still returns 0. The odd self-assignment after the call has no effect and can stay. A test should pick each slot in turn and check that the returned state matches that slot's own function-code state, including the last slot.